Filter types in the CAN monitor are written as bare numbers all over the filter window and the ELM connection setup. Today 1 means Pass, 2 means Block and 3 means Flow Control, and the only thing that tells a reader this is scattered comments. That makes the switch statements and the filter construction hard to read, and easy to get wrong when someone adds or edits a filter path. Every place that decides or checks a filter's kind should say which kind it means by name. Behaviour must stay exactly the same.

Several places in the filter form branch on or assign a filter's Type as a raw integer. Two switches fill the datagrid's second column with "Block", "Pass" or "Flow Control" for cases 2, 1 and 3. Another switch on temp.Type picks the pass or block branch using 1 and 2, and only trailing comments say which is which. The radio-button handler sets TYPE_FILTRE to 1 or 2. The ELM connection code builds its default pass filters with new Filter(1, ...) for each protocol case from 6 to 10. The meaning lives only in comments and in the display strings.

I will give the Filter class named constants PASS, BLOCK and FLOWCONTROL and use them at every one of these sites. An enum would be stronger typing, but Type is an int, and values 1 to 3 probably also pass to StartMsgFilter and are stored elsewhere. Constants with the current values change nothing at runtime and need no cast at the J2534 boundary. They must be const, not static readonly, so they stay legal as C# case labels. PASS must stay 1, BLOCK 2 and FLOWCONTROL 3.

The ELM setup file needs the same edit in its five protocol cases and in the default before the switch. I still need to search for other literal Type comparisons, for example wherever stored filters are reloaded. A test should create a filter through each radio button and check that the stored Type and the grid label match what they were before, and that the ELM connect filter is still a pass filter.